The HashChecker main window does not work yet in its Mono build. It opens, but the file list has no columns. Files named on the command line or dropped on the window are not listed or hashed. Most toolbar and menu actions do nothing: add, open, reset, search, rename with a hash, write a hash file, homepage, registration, privacy page, and restart as admin or as user. The window should do all of these. It should also start cleanly a second time in the same process, because the test harness starts the program repeatedly through its own entry point.

Right now the window class declares its controls and has a few handlers, such as btnShop_Click. The pieces the rest of the program expects from it are missing. The message filter calls FOwner.DoShowNormal. The new Main hands over m_pLSDragList, m_pHashChecker, m_pLSOwner and m_pProductID and expects the window to release them. The toolbar events probably point at handlers that do not exist yet. Module1 reaches the window through the GCHandle in THashChecker, and it probably needs lvJobs, progressBar, pbCur and toolStripLabelPercent to update the bar. So those four fields become internal, and the rest stay private.

On show, I clear the hash box and the details, then build the columns: five file columns plus one state column per entry in Module1.HashNames. The first tests pin that count at nine. The admin and user buttons are toggled from m_bCallAsAdminInt. File drops are the point where I diverge from the Windows shape the code suggests. OnMsgApp could catch a drop message, but under Mono a drop arrives as the DragDrop event. So OnMsgApp returns false for everything, and I hook DragEnter/DragDrop on both the form and lvJobs. The command-line files go through the startup timer, so they are listed only after the window is up. Drops and the add dialogs all refill m_pLSDragList and reuse OnDropFiles, which keeps a single path for listing.

For hashing I use the managed HashAlgorithm classes, created from the HashNames strings. I read each file once and feed all four algorithms in 1 MB blocks. tmrUpdateInfo hashes one unhashed file per tick, which keeps the UI responsive. When no pHashValueMD5 is null any more, it stops the timer and sets the bar. A file that cannot be opened or read gets empty hashes and leaves its state columns alone, so it is not retried forever. For an empty file, the first Read returns 0, so the progress division by Length never runs.

Renaming appends "_hash" before the extension. With -1, it strips the suffix only when the text after the last underscore has the hex length of a known hash, as HashTypeOf checks. A file whose move fails with an IO or access error is skipped, and its item keeps its old names. The Create items share one handler that picks the hash by sender. Each writes "<hash>  <name>" with a newline into file.md5 and the like, which md5sum -c can read. Search never matches an empty box. On a match it selects the row and lets the selection handler do the comparison. Otherwise it shows the error picture. Selection changes are ignored while m_bNoUpdate is set.

Cleanup has to tolerate being called twice. DestroyForm disposes the THashItems and frees the drag list, product ID, owner and core, nulling each pointer so nothing is freed twice. Reset removes each item before disposing its THashItem. OnClosedApp stops both timers so no tick runs against freed items. Where exactly DestroyForm is called from close still needs a look.

The tests should pin down that starting with two paths lists two rows and nine columns. They should also check that a second start in the same process lists its file. That second check exercises the shutdown path: timers stopped, the filter's owner reference released in Dispose, and the window's pointers freed. Later tests could cover the rename round-trip, the hash file format, and an unreadable file ending with empty hashes.